The Wiser data-access code still leans on utilities from the DOT.ERG Logic assembly, and its own utility class offers too little for the DAOs to manage without them. Readers can fetch values only by column position, doubles cannot be read at all, and row counting has no shared path. Wiser's data-access layer should read integers and dates by column name, read nullable doubles, and run count queries with proper connection handling and error reporting. The DAOs could then drop the foreign dependency and stay readable.

The utility class in LORVIRA.Wiser.DataAccess.Util reads values only by ordinal. GetInt, GetString and GetDateTime all take an int column, and the DateTime one casts dataRdr[col] after a null check. Callers such as a guide-page factory would rather say "page" than track positions, and some DAOs still reach into DOT.ERG.Logic.DataAccess.Util for DataAccessException and SearchStringUtil. I'm moving those DAOs to the local namespace, so this class has to cover what they need.

For by-name access I add thin overloads that resolve the name with GetOrdinal and hand off to the existing ordinal versions. That keeps one place for NULL handling instead of two copies. GetDouble follows the GetInt convention: a DBNull column gives INVALID_INTEGER, here as a double, so callers test against the same sentinel. A missing column name makes GetOrdinal throw, and I let that surface rather than hide it.

Counting gets two entry points. One builds a text command from raw SQL on a fresh connection. The other takes a prepared command and its connection, opens it, runs ExecuteScalar, and closes it in a finally block. I use Convert.ToInt32 because the provider probably returns a 64-bit value. Any failure, including a DBNull scalar that won't convert, becomes a DataAccessException that carries the command text. Tests should check that a by-name read returns the right column, that a NULL double yields the sentinel, that a count on a known table comes back correct, and that bad SQL surfaces as DataAccessException.